The skill panel's skill point bar should refresh by itself whenever the hero's property-CD state is synced. It should not depend on the "refresh" property-change listener. The goal is for the bar to match the sync that actually changes skill points, so it does not show stale values while the panel is open.

Right now OnShow registers m_psCtrl.SetPropertyChangeEventListener("refresh", ...) and calls UpdateSkillPoints when it fires. Skill rows are redrawn separately through UpdateUI. The skill point bar should follow the property-CD sync. That sync goes out as an event on the main actor's event controller, so I'm moving the listener there: m_master.GetEventController().SetEventListener("property_cd.refresh", this, ...). The callback stays the same and only updates the skill point bar. I'm not making it redraw the rows.

I'm keeping `this` as the owner so the listener is still tied to the panel's lifetime. Whether the event controller removes listeners by owner the same way PropController does still needs a check. The name "property_cd.refresh" has to match exactly what the emitting side uses, so I'll confirm that. I'll also update the header comment so it describes the new subscription. A test should open the panel, fire a property-CD sync that changes skill_points, and assert that the bar updates without any skill rows being rebuilt.